The toolbar in the user pool configuration screen is out of step with the reworked toolbar button set. Paste, Copy, Delete, Edit and Add are still configured with the old "no function, normal style" combination, and the Back button uses the old dedicated back function and style. Other screens are being moved onto the current function and style values at the same time. This screen should follow suit. All six buttons should share the flat toolbar look, and Back should show a left arrow, so the screen builds against the current button API and matches the rest of the application.

The designer code for the user pool toolbar sets two properties on each ToolBarButton. These are ButtonFunction and ButtonStyle, and both take enum values nested in EvmeVio.GUI.Controls.Common.ToolBar.ToolBarButton. Five buttons get ToolBarButtonFunction.None and ToolBarButtonStyle.Normal: toolBarButtonPasteExercise, toolBarButtonCopyExercise, toolBarButtonDelete, toolBarButtonEdit and _buttonAdd. The sixth, _buttonBack, gets ToolBarButtonFunction.Back and ToolBarButtonStyle.Back. Everything else in these blocks stays the same: Action = null, the bold Tahoma 8.25 font, the images, ImageAlign MiddleLeft, InvertBackground, and the Enabled = false flags on Copy, Delete and Edit.

The same update touches other screens' toolbar buttons too. ScheduleProgress moves from DialogUpdate/RoundRect to Ok/Bump, and several EvmeVioButtonStyle settings move from Dialog to Normal and from ArrowBack to Back. So the button enums have probably been reorganised, and each designer file has to be moved onto the member that gives the intended look. For this screen I need a pairing that still gives a plain clickable icon button and a clear back arrow. I should still check the enum definitions to confirm which members remain and what each one renders.

For the five action buttons I'll use ToolBarButtonFunction.Button with ToolBarButtonStyle.Flat. Button is the generic "just a clickable button" function, closest to what None meant here: the behaviour comes from the Click handlers, not from the function value. Flat keeps these icon-plus-text buttons visually quiet in the toolbar. For _buttonBack I'll use ToolBarButtonFunction.ArrowLeft with ToolBarButtonStyle.Flat. That keeps the back affordance through the arrow function and moves the styling onto the same flat look as its neighbours, so the toolbar is uniform. I could have kept a dedicated back style on that one button. But the function value already carries the arrow, and a mixed style would stand out against the other five buttons.

I'm only changing these two properties and deliberately not touching anything else in InitializeComponent. The Enabled = false states on Copy, Delete and Edit must survive, because the control probably turns them on only once a selection exists. The images (IconPaste23, IconCopy23, delete, icon_edit_20_dark, add) stay as they are, since the function value shouldn't replace them. Action stays null on every button, so wiring is unchanged. One thing to check is whether ToolBarButton paints its own arrow for ArrowLeft and how that sits beside the absence of an Image on _buttonBack. It has none today, so a function-drawn glyph is probably what fills the button.

Beyond this file, I should search the project for other code that still assigns ToolBarButtonFunction.None, ToolBarButtonStyle.Normal or the Back members. Those would need the same treatment if the members are gone or have changed meaning. It is also worth checking whether any code-behind for this control compares ButtonFunction against Back to route navigation. If it does, that comparison has to follow the move to ArrowLeft, or the back button would silently stop working.

There is little logic to unit test here. A practical check is to instantiate the control and assert the result. All six buttons should report ToolBarButtonStyle.Flat. The five action buttons should report ToolBarButtonFunction.Button and _buttonBack should report ToolBarButtonFunction.ArrowLeft. Copy, Delete and Edit should still start disabled, and Paste and Add enabled. A quick visual pass in the designer and at runtime should confirm the back arrow is drawn and that clicking each button still fires its existing handler.